The localization loader and its neighbouring Glocalization files still lean on an outside TalreLin library and on older enum names. The module should build against the project's own core alone, with bundle modes named Standard and External and the locale policy named Manual, so scene setup reads consistently.

Today LoadLocalizationModules walks every entry in module order. An entry whose LocalizationBundleMode is Resource loads its LocalizationBundleResourcePath asset and casts it with "as". External entries go through the parser path. The first failure throws and drops everything loaded so far. The bundle-mode enum member is being renamed from Resource to Standard, matching the rename of LocaleManagementPolicy.Fixed to Manual elsewhere. So this comparison and the summary comment that names the modes have to follow. The file also imports VALROVIA.Core.Serialization.Binary, which nothing here appears to use, so I drop it along with the TalreLin imports in the sibling files. The reflection helpers those files relied on now live in VALROVIA.Core.

This is a pure rename. The loading behaviour, including the rule that a mode that is neither Standard nor External adds nothing, stays the same. I still need to check whether the enum's underlying values stay in the same order, since Unity probably serializes it by value and existing assets should keep their mode. A test should pin down three things: a Standard entry loads its resource bundle, an External entry still goes through its parser, and an entry with an unknown mode contributes nothing.